Sometimes, when a cap process is killed while the periodic check is restarting caps, the two overlap. The stored process ID for a cap can then be wrong, either overwritten or left stale, so a relaunched cap ends up untracked or killed wrongly. Killing and checking cap processes should never interleave.

KillCap reads capInfo.ProcessId, acts on it when it is not -1, and probably resets it afterward. CheckCapProcesses walks _config.cap, and for a cap that has died it probably relaunches it and records the new ID. These run on different threads, probably a timer plus whatever path calls KillCap. Nothing stops them from interleaving, so a kill can overwrite the ID that the checker just stored for a freshly restarted process, or the checker can act on a cap that is in the middle of being killed.

The simplest fix is to have both methods share one private lock object, _capProcessLock, and hold it around their whole bodies: the try block in KillCap and the for loop in CheckCapProcesses. A lock on each individual CapInfo is harder to get right, and locking _config is a bad idea because other code may already use it. Because C# locks are reentrant, a KillCap call made from inside the check loop on the same thread will not deadlock. Still, I need to look at whether any caller waits on another thread while holding this lock. A test should run kills and checks at the same time and confirm that ProcessId always matches the process that is actually alive.